The coding pages (card coding, drawing, button coding) carry leftover clutter. There are computed values that nothing reads, a doubled semicolon, and a vaguely named local in the card-coding play handler. This produces compiler warnings and makes the add-card and play logic harder to follow. The cleanup should remove the noise and leave the behaviour exactly as it is today.

In CardCoding's add-card branch, `oid` is computed from the freshly added placeholder item and is never used afterward. The drawing page and button-coding page have the same pattern with `Code` and `codingLogsOidCode`. The button page also builds a `path` string from the last item, and nothing reads it. The drawing page's unsubscribe line ends with `; ;`. In the play-button handler, the background cast is held in `v`, which says nothing. I'll delete the dead locals, drop the stray semicolon, and rename `v` to `brush`. Nothing else in these handlers changes.

The main risk is side effects. `GetDataCollectionModelOidCode` and `Path.GetFileName` are evaluated purely for their results here. Dropping them is safe only if the OID lookup has no side effects I'm relying on, and that still needs a quick look before I delete the calls. Nothing about the resulting arrays, counts, or listbox contents should differ. A check would add a card on each page and confirm that the CodingData, DrawingData, ButtonCodingData entries and their counts match what they were before. It would also confirm that play and pause still toggle on the DeepSkyBlue and BlueViolet colours.